Property validators in the WMQ factories turn numeric strings into integers with int.Parse or long.Parse, and they catch only FormatException. If a caller sets a property to digits outside the target type's range, OverflowException escapes the validator. It is not traced, and the caller gets an exception instead of the usual "invalid value" result. Out-of-range text should be rejected the same way non-numeric text is: traced when debug is on and reported as a failed validation. The behaviour of the validators should be consistent.

Each validator in this file has one or more branches where the value is a string. They call int.Parse, or long.Parse in one case. A FormatException there is traced through Tr.Exception when tc.DebugEnabled is set, and validation then fails. The canonical-domain comment already admits the gap: text that overflows int escapes as OverflowException. That is wrong for a validator. "99999999999" is just as invalid as "abc", but today it skips the trace and the normal exit path. The same pattern appears in the sibling validator files, so all of them need the same fix.

I will widen each catch to an exception filter that accepts FormatException or OverflowException. This keeps one handler body, so the trace and the failure path stay exactly as they are. I considered catching Exception outright, but that would also swallow ArgumentNullException and anything unexpected. The filter names exactly the two parse failures. A second catch block is another option, and one of the common helpers may do it that way. Here, though, it would duplicate the trace-and-return code in every validator. The null case does not arise in this file, because the "is string" check is false for null. I will reword the canonical-domain comment to say that overflow now returns false.

Tests should cover each validator with a string just past the type's range, for both the int and long paths. They should assert that the result is false, or whatever that validator returns for a bad format, and that no exception is thrown. Existing cases with non-numeric and in-range strings should keep passing.